The shared permission and audit vocabulary used by the client has been renamed and reshaped, and this navigator/map code still uses the old names, so the client no longer builds against it. Map folder, camera and top-level permission checks, map audit entries and the camera display-permission lookup all need to follow the current shared definitions. Behaviour must stay the same: map folders, maps and cameras stay hidden or visible exactly as before, the add-device and add-folder controls follow the same top-level VIEW permission, and map deletes, additions and renames keep producing audit history entries.

Right now this file calls into the shared types using upper-case member names: DirectoryNodeType.MAP_FOLDER when deciding whether a map folder with no accessible maps can still be shown because the user has CREATE_MAPS on it, DirectoryNodeType.APPLICATION with id 0 and VIEW to enable manual device adding, discovery and folder creation, and DirectoryNodeType.CAMERA to fetch display permissions for a camera. Map deletion (both the folder-recursive path and the single-map path), map addition and map rename write audit entries tagged AuditEvents.CONFIG_MAP. The camera check takes GetDisplayPermissions as a Dictionary of PermissionCodeEnum to AuthorizationCodeEnum and looks for the value ALLOW.

Those names no longer match the shared definitions. The node types are now Pascal-cased (MapFolder, Camera), the old top-level node is Server, the map audit category is Map, the granting authorization value is Allowed, and GetDisplayPermissions no longer hands back a plain dictionary but an object from which one is obtained with GetDictionary(). Nearby code has the same problem with other old names (Coordinator, Yes, DeviceRemoved, EventUpdateParkingView, PeopleCountViewModified), so this file is one part of bringing the whole client in line.

I'm going to point each call at the new member rather than add compatibility aliases to the shared enums. Aliases would let this compile without touching it, but they would leave two names for the same value, and the device code already treats Server as the single top-level node where it used to say Coordinator; using Server here for what was APPLICATION keeps both checks on one node. I'm not changing any call's id or permission code: id 0 with VIEW for the toolbar, mapFolder.Id with CREATE_MAPS for folders, camera.Id for cameras. The comment above the toolbar check still talks about the APPLICATION node; that wording probably wants a look once the code settles. The resource accessors used for the add and rename audit messages, h.gw.cxl() and h.gw.cxm(), have unclear names, but they are not part of this and stay as they are.

For the camera lookup I'll keep the local as a Dictionary and call GetDictionary() on the result, so the rest of the method does not move. The important edge case is that GetDisplayPermissions may return null when there is nothing for that camera; calling GetDictionary() directly would throw there, so I'll use the null-conditional form. A null result then flows into the existing null check and the method still returns false, which is the same treatment the device and parking zone checks get. ContainsValue then looks for Allowed, so any display permission that is granted still makes the camera accessible.

Beyond this file, the device, parking zone and people counting coordinators need the matching renames and the same GetDictionary() handling, and whatever else still uses old enum members has to be found by building the client. The parking zone coordinator also picks up a System.Text.Json import, which is its own concern. I should make sure no switch or persisted value depends on the old names' text, for example audit categories stored or filtered by name; if the numeric values shifted in the shared library that would be a data question worth checking separately.

Tests should pin down that a camera with no display permissions yields false, that one whose dictionary holds Allowed for any code yields true and one with only non-granting values yields false; that a map folder without accessible maps is still built when the user has CREATE_MAPS on MapFolder and skipped otherwise; that the add-device, discovery and add-folder controls are enabled exactly when VIEW is granted on Server id 0; and that deleting, adding and renaming a map each record one audit entry under the Map category with the expected title.